Several commands and view models use local variable names whose meaning is unclear, such as `ewb` for the Prism region, `ics` for the enrolled-users collection, `rrSelected` for the selected user and `telegateObject` for a resolved command. This makes the code hard to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

In the user commands, the new-user path and the self-service path both fetch `_regionManager.Regions["CPRegionName"]` into a local called `ewb`. They then either swap the first view for a freshly resolved `NewUserView` or hand the region to `IViewAuthentication.LoadAuthentication`. The name says nothing about what the value is, and a reader has to look at the declared `IRegion` type to work it out. I am renaming it `region` in both blocks. I am doing the same kind of rename elsewhere: `usersEnrolled` for the "UsersEnrolledList" collection, `selectedUser` for `IEnrollUserViewModel.UserSelected`, and `remoteManageViewCommand` for the resolved `IRemoteManageViewCommand`. I considered adding comments or pulling the region lookup into a helper, but a plain rename keeps the logic exactly as it is and keeps the review trivial.

The risk is small. Each `ewb` is scoped to its own `if` block, so the two `region` locals do not collide with each other. I still need to check that no enclosing scope already declares a `region` or `selectedUser`, because C# rejects that kind of shadowing. All uses of the old names have to be replaced, including the `Execute(selectedUser)` calls inside the dispatcher lambdas. No test should change its result: opening the new-user window still removes the first existing view, if there is one, and adds the new one.